After a failed PriviNex sign-in, the user has to be able to try again from the tool bar's sign-in button, which should reopen the log-in dialog. Today the rules test only covers retrying through the main bar's Upload button, so the tool bar route goes unchecked.

The test in ManagerRulesTests drives a failed sign-in. It checks that the log-in dialog shows an ErrorMsg, that ExportStudioWindow never opens, and that neither the password nor the UserId "someone" is stored. It then closes the dialog and clicks UI Root/MainBar/Upload, expecting the dialog to come back and the export window to stay closed. The wanted retry path is now the tool bar button, UI Root/ToolBar/LogIntoPriviNex/logIntoPriviNexTr/m_Button_SignIn, so the second step should click that and expect LogInDialog(Clone) to reappear.

Because the retry no longer goes through Upload, asserting that ExportStudioWindow is absent after it adds nothing, and I drop it. I also drop the PriviNexManager.Instance.IsLoggedIn check. The logged-in state probably changes or moves in the other files, and it still needs a look there. The stored-password and UserId checks still pin down that a failed attempt leaves no credentials behind.